The settings window has two problems. If the user opens the folder picker for the PDF save path and cancels it, the path field is cleared, and the previously chosen folder is lost. If saving the settings fails, the only sign is the status label. By then the form has usually closed, so the user never sees that the save failed. A cancelled folder choice should leave the existing path as it is. A failed save should be shown clearly to the user. Both behaviours should be covered by a test.

In button6_Click the FolderBrowserDialog is shown and the result is stored in rs, but rs is never checked. tbSciezkaPdf.Text is set to diag.SelectedPath even when the user cancels, and on cancel SelectedPath is probably empty. The fix is to assign the path only when rs is DialogResult.OK. In button8_Click the save runs in ZapiszPlik on a worker thread, and a continuation on the UI synchronization context writes labPostep. ZapiszPlik logs every exception and returns false. The only failure signal is therefore the label text, and the form is closed by the time it changes. I keep the label update and add a MessageBox titled "Błąd" when t.Result is false. It runs inside the same continuation, so it stays on the UI thread. I also update the ZapiszPlik doc comment and the comment above the task.

The test needs a way to cope with modal windows. I plan a helper that starts a WinForms timer to cancel any open modal form and record its title. The helper runs the action, then pumps messages until a condition holds or 30 seconds pass. This handles both the dialog shown on load and the asynchronous error box.

The test builds settings with no branch (the Srodowisko(false) case) and sets SciezkaZapisPdfRyn to the temp folder. It points Sciezka into a missing subdirectory so that the save fails. Load should show one "Błąd" box and the form should not be disposed. After a cancelled folder pick, the textbox should still hold the folder. After the save, the label should read "Zapis zakończony błędem! Zobacz log błędów." and a "Błąd" box should have appeared.